The epoch date of 1 January 1970 UTC is spelled out by hand in many places: the profile searches in the contra-indication and precaution services, and the date getters on the domain classes. Every copy has to get the year, month, day and DateTimeKind.Utc exactly right, and a typo in any one of them would quietly shift dates sent to or read from the native library. I want one clear, standard definition of the epoch used everywhere. Every conversion must produce exactly the same values it does today, both the seconds sent to native code and the dates read back.

In each of the four profile searches here (by common name group, by several common name groups, by product ids, and the EPP couple lookup), the nullable dateOfBirth becomes whole seconds. The code subtracts a freshly built `new System.DateTime(1970, 01, 01, 0, 0, 0, DateTimeKind.Utc)` and casts TotalSeconds to long, which cuts off any fraction. If there is no date, it passes IntPtr.Zero instead of a pointer to the local, so the native side can tell "unknown" apart from the epoch itself. The precaution service does the same thing with GetValueOrDefault. The domain getters go the other way. They add seconds to the same hand-built epoch and treat zero as unset.

Nothing is broken today. The issue is duplication. The literal is repeated in many places, and it is even written two ways (01 and 1) in different files. The framework already provides DateTime.UnixEpoch, which is the same instant with Kind Utc. Using it everywhere says what we mean and removes the chance that one copy drifts from the others.

One option is a shared static field, such as the `startTime` that two domain classes already keep. I would rather point those fields at DateTime.UnixEpoch too than add another project-level constant, because the framework member is the standard name and needs no home of its own. I'm leaving the rest of each statement alone: the `(DateTime)dateOfBirth` cast, the truncating long cast, and the pointer handling. That keeps the change purely mechanical. I do still need to check that every target framework the project builds for has DateTime.UnixEpoch. It only exists in newer runtimes, so an older target would fail to compile.

Behaviour should not change at all. DateTime subtraction ignores Kind, both before and after this change. So a dateOfBirth with Kind Local or Unspecified still gives the same number it gives today. That existing behaviour is a separate question and not part of this cleanup. Dates before 1970 still give negative seconds. The cast still truncates toward zero, so a fractional negative value rounds up toward zero rather than down. On the read side, zero still maps to default(DateTime) or MinValue before the epoch is ever touched. Dates that are built still come out with Kind Utc, as they do now.

Beyond this file, the same swap goes into the precaution service's four searches and into every domain getter that rebuilds the epoch: the Alert start and end dates, SourceDate, the Asmr Date, the getters with a `startTime` field, and the `timestamp` and `seconds` converters. I'll search the whole project for `1970` so that no hand-built epoch is left behind.

A test should fix the exact values in place so that any future drift shows up. It should check that 1970-01-02 00:00 gives 86400 and 2000-01-01 00:00 gives 946684800, and that a pre-1970 date gives a negative number. It should check that a null dateOfBirth sends a null pointer and not a pointer to zero. It should also check that a getter with 86400 returns 1970-01-02 00:00 with Kind Utc, and that zero returns default(DateTime).